The enemy spawning code is harder to read than it should be. It reaches the player's position through a redundant hop, and the variable for the chosen enemy prefab is a cryptic two-letter name. I want it tidied so the spawn logic is easy to follow, with no change in behaviour.

When `EnemyManager` gathers nearby spawn points, it compares each child's position with `player.transform.position` against `spawnDistance`. That only makes sense if `player` is probably already a `Transform`, and I need to confirm its declared type. If so, `.transform` just returns the same object, and `player.position` says the same thing more directly. If `player` turns out to be a `GameObject`, the shorter form would not compile, so that check comes first. The random prefab pick is stored in `wp`, which reads like "waypoint" in code that also deals with locations. Renaming it to `enemyIndex` makes clear it indexes `enemy`.

Both edits are meant to leave behaviour unchanged. The distance test, the `Random.Range(0, enemy.Length)` pick, the "Enemy" tag count check against 2, and the random Y rotation all keep their logic. The rename touches only the declaration and its one use in `Instantiate`, and I should make sure nothing else in the method still refers to `wp`. A test should confirm that spawn points within `spawnDistance` are still selected the same way, and that the enemy cap behaves as before.